The exam service interface ITTExamService exposes only Task-returning methods, even though the implementation just wraps synchronous DAO calls in Task.Run. Callers must await for no real benefit and pay thread-pool hops. The interface should expose plain synchronous methods with the same meanings.

Today every method on ITTExamService returns a Task, and TTExamService satisfies it by running each _ttExamDao call inside Task.Run and awaiting it. That is async only on the surface: the DAO work is blocking anyway, so callers pay a pool-thread hop and have to await for nothing. The description, class and room service interfaces are getting the same treatment, so the exam service should match. Keeping async names or adding parallel sync overloads would leave two ways to do one thing, so I make CreateExam, GetExam, GetAllExams, DeleteExam and GetCollisionsByStudent return their results directly.

In TTExamService the New notification in CreateExam now follows the DAO call on the caller's thread. Posting still uses this as sender, and Post still drops null or invalid exams. Every caller that awaits these methods has to drop the await, and any test doubles of the interface need updating. A test should check that CreateExam posts the notification only after the exam is created. It should also check that GetCollisionsByStudent still classifies the documented same-day and in-period cases.